In the select-material panel, the icon pool for the no-card view is stored in a field called `_iconList2`. The name says nothing about what the pool holds or which view uses it, so readers have to rely on the doc comment or trace the code to tell it apart from the other icon list. This makes the panel harder to maintain and easy to confuse when editing either view. Please give the field a name that says it holds the qualified-officer icons shown under `QualifiedIconParent`. The panel's behaviour must not change.

When no card is available, the panel hides `SelectUIGroup` and shows `NoCardUIGroup`. It then makes sure the pool behind `_iconList2` has at least as many icons as `_qualifiedOfficerList` has entries. Each new icon is instantiated from `IconProtoType`, parented under `QualifiedIconParent`, and given the prototype's local scale. If a creation yields null, that entry is removed, an error is logged and the growth stops. Each pooled icon that has a matching officer is then activated, filled with a fresh `WarsOfficerInfo` built from that officer's ID, has its selected effect cleared and its level string hidden. Spare icons are deactivated. The logic is fine. The trouble is only the name: "2" says this is a second list but not what it is for, and the doc comment is doing work the identifier should do.

I am choosing a name that mirrors the data it shadows. The pool is paired one-to-one with `_qualifiedOfficerList` and lives under `QualifiedIconParent`, so `_qualifiedIconList` fits the naming already used in this class. I am not merging it into the other icon pool or restructuring the fill method. The two pools have different parents and serve different views, so a merge would change behaviour, and the aim here is readability only. I am keeping the doc comment, since it still explains that this pool is separate from the other one.

It has to be a complete rename. Every use of `_iconList2` in the no-card branch changes: the count read, the grow loop with its null check and `RemoveAt`, the parenting and scaling, and the fill-and-hide loop. Any other reference to the field elsewhere in the class, such as cleanup or teardown code, still needs a look, because a missed one will fail to compile. That at least makes omissions easy to catch. The field is private and is set up in code. As far as I can tell it carries no serialization attribute, so renaming it probably loses no inspector or prefab data, but I will confirm that before finishing.

Nothing observable should change, so any test should pin down that behaviour stays the same. Entering the no-card state with N qualified officers should show exactly N icons under `QualifiedIconParent`, each with its selected effect off and its level string hidden. Entering again with fewer officers should hide the extra icons rather than destroy them, and the pool should never shrink. A failed instantiation should still log the same error text and leave the pool smaller than the list.